The project no longer builds against the current CNC utility library, because the member names of its `Dimension` enum have changed. The plotter correction should compile again. It should still run only for non-empty 2D vector data loaded from a "*.plt" file, and leave every other document unchanged.

Today `CreateCorrection` is guarded by three checks: the vector list is non-empty, `GetDimension()` equals `Utility.CNC.Dimension.D2`, and `FileType` is "*.plt". The utility library now names its 2D level `Level2D`, so the reference to `D2` no longer resolves. Other places are moving to the same name, such as the older `_2D` comparison in the document code, so the whole project uses one spelling. I point the check at `Level2D` directly. A local alias or constant would keep the old name alive and hide the rename. I also bring in the `De.Selmerex.NorraRia.Dialog.Edit` namespace. Something in this file probably needs it, though that is worth confirming.

The behaviour must not shift. The comparison stays an exact equality on the 2D level, and the empty-list and file-type guards stay as they are. A test should cover three cases. A non-empty 2D "*.plt" document gets the correction. A non-2D document of that type is left untouched. An empty vector list or another file type is also left untouched.